The material library panel lets users choose a material and an operation (cut, engrave or guide). There is no single place that reads the chosen material together with the preset for the chosen operation. Handlers that apply or edit presets need one consistent way to get both, in the order the operation combo uses.

Right now the panel shows the selected material and lists materials by search text. Any handler that wants the current material has to cast MaterialLibraryComboBox.SelectedItem itself. To get the preset for the current operation, it has to repeat the index-to-operation mapping of MaterialPresetOperationComboBox: 0 is cut, 1 is engrave, 2 is guide. Duplicating that mapping risks handlers drifting apart if the combo order changes. I'll add two small private helpers next to RefreshMaterialLibraryPanel. One returns the selected item as MaterialLibraryItem, or null. The other switches on SelectedIndex and returns Engrave for 1, Guide for 2, and Cut for anything else.

Cut as the default covers a few cases: index -1 when nothing is selected, a combo that is still null during window construction, and any unexpected index. The combos are null-conditional for the same construction-time reason. Existing handlers that read these combos directly probably should switch to the helpers; that still needs a look. A test should check that each combo index maps to the right preset and that a missing selection falls back to Cut.